The SQL fragment that filters reservations to a time window for a day sits on its own far down the data access class, away from the other query-fragment constants at the top. Group it with them so readers can find all query pieces in one place.

The class keeps its reusable WHERE and ORDER fragments as private constants near the top: Booked, ByTime, OnDay and FirstSlot. InDay, which restricts r.ReservationDate to a half-open range between :from and :to, is declared instead just before the Day helper, after the reservation-collection region closes. Anyone reading the queries sees InDay used without knowing where it lives. Since OnDay is its natural sibling, I'm placing InDay directly after OnDay, with the same text and the same private const modifiers.

This is purely a move. C# constants don't depend on declaration order within a class, so nothing that references InDay or the Day helper changes, and the parameter names :from and :to stay untouched. No tests should shift. A quick build would confirm there's no duplicate declaration left behind, and existing day-range queries should return exactly the same rows.